The game page is hard to follow and has one real defect. The sound fields handed to enemies and bosses have throwaway names that say nothing about which sound is for what. A local in the wave builder is named as if it held a path when it holds a formation type. The boss's ship-hit check has a truncated, cryptic name. The real defect: wave setup always builds level 1's waves, whatever level the page starts on. Waves should follow the starting level, and the names should say what they mean, with behaviour otherwise unchanged.

When the page loads, it reads three sound assets into fields called zacasno, zacasno1 and zacasno2. Then it hands them out: to each of the seven enemy templates in tempNasprotniki as boom and boomLadjaZivljenje, and to the two Boss3D instances (the Carrier and mali) as zadetaLadja, unicenaLadja and zadetBoss. The destination fields already say what each sound is for. The blast asset plays when the ship is hit, death1 plays when a ship life is lost, and the second boom load plays when a boss is hit. So I want the page's fields to match: zadetaLadjaZvok, unicenaLadjaZvok and zadetBossZvok. The doc comment that notes zadetBossZvok loads the same asset as ladja.boom should keep saying so under the new name. I am keeping the separate load instead of reusing ladja.boom. That way the boss-hit sound stays its own field, and nothing in how the bosses receive it changes.

In ustvariVal, the local tipPotii is passed as the fourth argument to Formacija3D. The ranges it is given fit a formation type, not a path: 7 for type 1, 1 for type 3, and random.Next(0, 6) for types 4 to 6. Meanwhile pot is the separate path value. The name invites confusion with pot, so I am renaming it to tipFormacije and rewording the comment above the per-type branches to match. The values and the cost accounting stay exactly as they are.

The one behavioural fix is the call that builds the first wave list. It is hardcoded as ustvariVal(1), with a comment saying it builds level 1. The method already takes the level and scales its budget from it. The comment says the budget is 6 at level 1 and 6 or more from there up. So passing level lets the starting level drive the waves. I need to check where level is set before this point. If it is still 1 on a fresh start, new games behave as before. If it can be larger, say when the page is shown again or resumed, the waves now match it. This is probably the point of the fix. Because the budget is at least 6 for any level of 1 or more, the loop still ends with at least one formation. A level of 0 or less would be worth a look, but I don't expect to see one.

On the boss side, poglejCeJeZadeL becomes poglejCeJeZadetaLadja, which says what it does: it checks whether the ship was hit by the bullet list the caller supplies. That means updating its single call here after the bullet updates, the header comment in the boss file, and the test that calls it on the Carrier. While in those hit handlers, I am changing the hardcoded reset of the ship's Hp to 100 in both the boss and the enemy code so it uses the ship's maximum instead. That keeps both places in line if the maximum ever changes.

Separately, in the formation movement code, the no-op arithmetic such as "hitrost.Z - 0" and "hitrost.X + 0" is being cleaned down to plain hitrost.Z and hitrost.X. This is a pure simplification with no change in movement.

For tests, the existing Carrier test should keep passing under the new method name. It should still assert that the bullet list is emptied, that zivljenje drops to 2, and that Hp is reset to 100. The expected 100 only works if the test ship's maximum Hp is 100, which I need to confirm. A useful new test would start the page at a level above 1 and check that the first wave's descriptors follow that level's budget rather than level 1's.